Picking a symbol for a mark in the property grid's symbol chooser and pressing OK does not register as a change. The property grid raises no PropertyValueChanged, so whatever listens for edits never hears about the new symbol. A confirmed choice should count as a real value change.

Today the FormClosing handler, on OK with a selected name and a non-null Value, takes the existing wrapper, sets its SymbolName and assigns the same object back to Value. The property grid gets back the reference it passed in. It probably compares old against new and sees no change, so it neither sets the property through its normal path nor reports PropertyValueChanged. The wrapper was also changed in place, behind the grid's back.

I will leave the incoming wrapper alone. On OK I build a fresh SymbolNameWrapper with the chosen name and the same DrawerGeo, keep it in a private field, and shadow Value so it returns that wrapper when set, else base.Value. Because the shadowing uses `new` and is not an override, MarkEditor has to read Value through this form's type. I still need to check that it does. On cancel, or when nothing is selected, the original object comes back unchanged. A test should choose a symbol, confirm, and check that PropertyValueChanged fires and the property holds the new name. It should also check that cancelling leaves the original wrapper untouched.